When the uninstall of the old version fails, the updater stops but leaves its resume flag file behind in its own directory. The next time it runs, it sees that flag, assumes the uninstall already happened, and skips straight past killing the running app and uninstalling. That can push an install over a version that was never removed. A failed uninstall should end the update cleanly, with no flag left over, so that a later attempt starts from the beginning. There should also be a test that covers this failure path.

The update flow writes a resume flag before the uninstall step. It then calls UninstallApplicationWithRestart, and if that returns false it simply returns. Returning there leaves the flag on disk. A later run reads the flag as proof that steps one and two are done, so it goes on as if the product were gone. The fix belongs at that early return: delete resumeFlagPath before leaving, so the flag only survives when the uninstall really succeeded. I could also sweep the flag at startup or in a catch-all. But the flag is exactly what lets a run resume after a restart, so clearing it anywhere else would break resuming. Deleting it on this one failure branch is the narrow change. The uninstall check now also lets exit code 3010 through as a success, since REBOOT=ReallySuppress holds back the restart. That means any exit code other than 0 or 3010, such as exit code 1, reaches this branch.

For the test, the updater runs under mono with the stubs directory put in front of PATH, and that stub msiexec succeeds. To force a failure I need a second msiexec that exits 1 and sits ahead of the stub. I'll add a settable prefix that RunUpdater puts in front of PATH. The failing script goes in its own folder under workDir and needs the Unix execute bit. The test is Unix-only, like the others that lean on these shell stubs.

The test should check three things. The log should contain "Uninstallation failed with exit code 1:", which shows we took the failure branch for the right reason. The log should not contain "Starting Step 3", so the update really stopped. Finally, update_resume.flag should not exist in workDir, which is where the updater keeps its flag since it runs from there. That last check is the one that guards against the next run skipping the kill and the uninstall, so I'll note that in a comment.